Several names in the app are vague, misspelled or oddly formed. These include a local that holds the balance left after the debit, a doubled "Get" in the method that looks up a client name, and misspelled parameter names in the connectivity helpers. They should say what they mean so the code is easier to read and maintain. Behaviour must not change.

In the product selection view, the code sums quantity times points for the selected products into valorDebito. It subtracts that from ExtratoContaCorrenteCabecalho.Saldo and stores the result in a local called val. If val is below zero, it shows the "Saldo insuficiente." alert. The name val says nothing about the value it holds. Renaming it to saldoRestante matches the comment above it, which explains the balance minus the debit. The comparison against zero stays exactly the same, so a result of exactly zero still passes without the alert.

Since I'm already doing naming cleanup, I'll also rename GetGetClienteNomeCommand to GetClienteNomeAsync, because it is an awaited method and not a command. Its caller in the CPF view has to change with it. I also want a project-wide search for any other callers or bindings to the old name. In the connectivity helpers, the parameter codigoNewtork becomes networkAccess. Both helpers read Connectivity.NetworkAccess directly and never use the argument, but that is outside this rename. None of this changes behaviour, so a build plus the existing checks on the insufficient-balance path should be enough.